There is no automated coverage of the station's Options flow: the password prompt, the Options dialog, saving to Station.config and restarting the reader. The test harness cannot answer the modal dialogs a menu click opens, so such a test would hang. Its snapshot of Station.config also comes from a hard-coded folder and may be taken after the program has already created the file. Settings and log entries can then leak from one test into the next. Tests need to answer dialogs as a user would, and the machine's real configuration must come back intact afterwards.

Today Station snapshots Station.config in its constructor. The path is fixed to CommonApplicationData under "RenleTro" and "Part Display", and Dispose writes the snapshot back or deletes the file if it had none. That is fine as long as nothing has touched the file yet. But the program's App probably reads its configuration once per process, and may create Station.config when it does. If that happens before the first Station is constructed, the snapshot holds a file the program made, not the machine's own. The hard-coded folder can also drift from wherever App actually keeps the file.

So I'll build the path from the company and product attributes of App's assembly. That is plain reflection on GetType(App) and probably doesn't run any of App's type initialisation. I'll make the path and the snapshot Shared, read once when Station is first used, which is before App.Configuration is touched. ConfigFile becomes public so a test can read what Options saved. A per-instance snapshot would be the obvious thing to keep, but it lets a later test record a file an earlier run changed. In-memory configuration is the other half of the leak. Each new Station calls App.Configuration.SetDefaults(), so one test's Options changes don't carry into the next. Dispose also clears RenleTro.Logger.AppLogger, which probably keeps entries in memory, so later assertions start from an empty log.

The larger gap is modal dialogs. PerformClick on mnuOptions blocks inside ShowDialog until the dialog closes. I'll add ClickThroughDialogs. It starts a WinForms Timer, runs the click, and on each tick finds the last open form that is both Modal and Visible. If that form is new and steps remain, it records the form and hands it the next step. It records a message box's text when the form has a lblMessage control, and otherwise the form's type name. The step is posted with BeginInvoke rather than called inside the tick. Otherwise a step that opens another dialog, such as OK on the password prompt opening frmOptions, would run that dialog's modal loop inside the timer callback. Comparing against the last form answered keeps one dialog from being handled twice while its step is still pending. If a dialog never appears, the click simply returns and the list comes back short. The test then fails on its assertion instead of hanging. A small Find helper wraps Controls.Find with Single, so a misspelt or duplicated control name fails loudly.

Edge cases to keep in mind: a message box has no named buttons, so the test closes it directly. The timer runs every 100 ms and could fire while a form is still showing, but a step only runs once a form is visible. The Using block disposes the timer once the click returns, so no tick outlives it.

A new test class should check several things. The default password opens frmOptions and a wrong one brings up a message box. Cancel on the prompt opens nothing further. After OK, the RG900 power, image path and verbose-logging keys are in the saved Station.config, and the reader reconnects with the new TxPower. Every test must end with the machine's Station.config exactly as it started.